When the hero resets, only one of the surprise AI player's thrown objects is cleared, and the rest stay in the scene. Also, when a new heroine is picked, the old one can still be found and interact for the rest of that frame. Both should be gone at once.

The reset code loops 10 times, calling GameObject.Find for the surprise AI player's throw-object name and passing the result to Destroy. Unity's Destroy is deferred until the end of the frame, so the object stays active. Each later Find in the same loop probably returns that same object again, so only one throw object is removed per reset. heroine_DataSel has a milder form of the same problem: the old Heroine is destroyed, but it stays active and findable until the frame ends, while the new heroine is being set up.

I deactivate each object with SetActive(false) before calling Destroy. GameObject.Find skips inactive objects, so each pass of the loop reaches a new object, and the old heroine stops taking part right away. Both calls need a null guard, because calling SetActive on a missing object throws. I avoid DestroyImmediate, because Unity discourages it at runtime. A test should spawn several surprise throw objects, run the reset, and check that none of them can still be found in that same frame.